The article printout rejects a Word template given by bare file name with "Modello di Word |…| inesistente", even when the template is in the configured templates folder. It should find templates there, consistent with the other Word printouts.

Today this routine starts by checking File.Exists(Percorso(strModello)). Percorso only normalises the name and does not place it in a folder. So a bare name like "listino.docx" is looked up relative to the process's working directory, not the templates folder. The check then fails and the function returns the "inesistente" error before it reads any data. The later step that writes the document probably resolves the template properly, so the guard is stricter than the work it protects. It rejects templates that would print fine.

I will run the guard through FileModello, the template counterpart of FileDocumento. FileDocumento puts strPathDocumenti in front of a name that has no directory. I would rather not hand-code the folder here, because the same guard sits in the commesse, solleciti, progress and lead printouts. All of them need to change in the same way so they stay consistent. A full path must still be tested as given, and an empty name must still fail. A test should check both cases: a bare name that exists only in the templates folder passes the guard, and a missing name still returns the same error message.